The grid's event sink helper does not line up with the grid event interface. The interface declares the text, tooltip, column-name and edit-type results of PreDrawCell, PreShowTooltip, OnGetNameByColID, PreEditCellEx and PreEditCellNew as out parameters, but the helper takes them by ref. The helper should fully implement the interface so these grid events reach subscribers and their results go back to the grid. With no subscriber attached, the grid should get a plain default back.

In _IPMGridEvents_SinkHelper, PreDrawCell, PreShowTooltip, OnGetNameByColID, PreEditCellEx and PreEditCellNew take their result parameters by ref. _IPMGridEvents declares those same parameters as out, so the helper's methods do not satisfy the interface. One option is to turn the helper's parameters into out. I'd rather not. The ref form is probably what the handler delegates and existing subscribers are written against, and out would force every path in those methods to assign first. The change would also spread into the delegate signatures. Instead I'll add explicit _IPMGridEvents members for the five methods. Each one sets the out value to its default and forwards by ref to the method of the same name. That works because an out parameter brings no value in anyway.

The defaults are null for the string results and 0 for useEditType. PreEditCellNew needs care: bstrText stays ref and must pass through with whatever value the grid supplied, while only useEditType is out. I still need to check that the forwarded methods leave the value alone when no handler is attached, and that no other member of _IPMGridEvents has the same ref/out mismatch. Tests should pin down three things. With no handler, each event returns null or 0 to the caller. A handler's assigned text, tooltip, name or edit type comes back through the interface call. In PreEditCellNew, the incoming bstrText reaches the handler unchanged unless the handler changes it.